The explosion script no longer compiles on current Unity because it reaches each hit object through the old `collider` shortcut property on components, which newer Unity versions no longer support. Explosions should keep damaging enemies and players in range exactly as before.

Inside the loop over `colliders`, each `hit` is already a `Collider`. The code still goes through `hit.collider.gameObject` to read the tag and to fetch `Status` or `PlayerDamage`. That `collider` accessor is one of the old Component shortcut properties that newer Unity no longer supports, so the script breaks there. Because `hit` is itself the collider, `hit.gameObject` reaches the same GameObject directly. I could call `GetComponent<Collider>()` as the migration tool would, but on a Collider that is a pointless extra lookup. Reading `gameObject` directly is simpler and gives the same result.

The tag checks, the 10000 damage with `dir * 500`, and the fixed 20 player damage all keep their current values. This is a compile fix, not a behaviour change. Other scripts probably use the same shortcut properties, and they still need a check. A test should place an "Enemy" and a "Player" inside the blast radius and confirm that `ApplyDamage` and `Damage(20)` are each called once.